The distance-based volume code for the video player stores the offset between the object and the volume transform in a local called `vector`. That name says nothing about what the value means. Give it a name that describes it, without changing how volume is computed.

Right now the code subtracts `volumeTransform.position` from `transform.position` and assigns the result to a `Vector2` named `vector`. Only x and y survive that conversion. Its magnitude then drives the linear falloff passed to `videoPlayer.SetDirectAudioVolume`. The name `vector` only repeats the type, so a reader has to work out that it is the offset from the listener to the source. I'm renaming it to `offset`, which says what the value is. I'm not inlining the subtraction into the volume expression, because that line is already long and the comment about z being dropped reads better with a named local.

The rename has to cover both places: the declaration and the `.magnitude` use inside the clamp. Behaviour must stay the same. The Vector2 conversion still drops z, the clamp bounds don't change, and the falloff stays linear. With min 32 and max 64, a distance of 48 still gives half of `maxVolume`. A quick check that volume is full at or below `volumeDistanceMin` and silent past `volumeDistanceMax` is enough. Similar renames in neighbouring scripts follow the same idea.